Booking SMS handling has three faults. When the booking-via settings table comes back with no columns, setting the '06' row filter on it can fail, because the filter names columns the table does not have. When company SMS is off, reaching a kiosk booking's guest message leaves the whole method, so every later item is skipped. The pickup SMS is filled in but never sent. I want empty settings tables tolerated, the guest SMS skipped while company SMS is off with later items still handled, and the pickup SMS actually sent.

Today the code sets view.RowFilter on Dt_BookVia's view with BTMA_BookingCode, CM_CompanyID and BTMA_CreatedCompanyID, then replaces Dt_BookVia with DefaultView.ToTable(). If the source table has no columns, the filter refers to columns that do not exist and probably throws. I can wrap both the filter and the ToTable call in a check that Dt_BookVia.Columns.Count is greater than zero, and leave the table as it is otherwise. The later code that reads Rows[0] still needs a look, since an empty, column-less table would not have that row. The other SMS routine that filters on BTM_IsNotAutoSMS has the same risk and gets the same column guard.

In the guest SMS region, `if (!SyteVel.CompanySMSActive) return;` exits the method, not just the current item. That means switching company SMS off quietly drops messages for every later item. The narrowest fix is to flip the condition and put the guest message build and the SendMessage_Web call inside it. With SMS off only that one message is skipped, and the loop carries on. I prefer this over a continue because the code after the region within the same item should still run. The sibling routine returns early in the same way when BookingTypeID_Cur is 15. I fold the CompanySMSActive check into its flag16 condition so it stops returning too.

The pickup block sets prop_SMSPick's branch user, route and route time IDs, but never hands it to PRIRITOR.SendMessage_Web. I add that call at the end of the block. Tests should cover three cases. A column-less settings table must not throw at the filter. With company SMS off, a kiosk booking must send no guest SMS, and the items after it must still get their messages. The pickup SMS must reach SendMessage_Web.